Two problems with dialogs during a level. While the exit dialog is open (opened with the back button), a touch on the board still reaches the game and places the bucket's block behind the dialog. Also, once a level is lost and the game lost screen shows, choosing Quit in the exit dialog does nothing, so the player cannot leave that way. Touches under an open dialog should be ignored. Quitting from a finished game's end screen should return to the level tree without costing another life. The existing game tests should pin down both behaviours.

Today `TouchUiMapper.TouchUp` hands every finished touch to `OnTouchUp` whenever a listener is attached, whether or not a dialog is open. A touch made while the exit dialog is up therefore places a block. The fix belongs at this single entry point: the mapper skips the touch when `SceneStateUtils.IsAnyDialogOpen` is true, in line with the idea that a dialog's blocker stops what lies beneath it. Adding a dialog check to each listener would repeat the same test in several places.

`OnGameQuit` returns false whenever `BoardLogic.GoalManager.IsGameOver` is true. That was written so that a game on its way to its end screen is not left. But the same rule also holds once the end screen is reached, which is why Quit on the game lost screen is refused. Returning true for every finished game would be wrong, because the end can still be playing out: the last move's place animation, or the leftover moves of a win still resolving. So a finished game may be left only when neither `PlaceAnimationInProgress` nor `IsResolvingMoves` holds. The method's summary says leaving counts as a loss. The life was already taken when the level was lost, so I still need to check that the quit path does not charge a second one for a game that is already over.

In the tests, job 4 should press the back button, touch, and assert that no block appears at (2, 0). Then it continues and touches again as before. Job 6 should lose, press back, Quit, and assert the level tree with lives still at 4. Then it replays level 2 and loses, so the later restart-and-lose ends with 2 lives instead of 3.